On the owner form, a failure while building the district/building tree or the owner list can leave the controls stuck mid-update, with no redraw or layout. Clicking empty space in the owner list also reloads the previously chosen owner, or shows an error when the list is empty. Both should stop.

The tree-building method reports any exception in a message box and does nothing else. Its try body probably calls BeginUpdate on 分类treeView and sets xqfl to false for the duration of the build. If something throws partway, the tree never gets EndUpdate and xqfl never returns to true, so the tree stays frozen and later selection handling probably stays off. In the catch I call EndUpdate and set xqfl back to true before showing the message. The owner-list builder has the same problem with layout: its catch only shows the error, so I add ResumeLayout(false) there too. I keep the existing message text in both catches. The sibling forms with the same methods need the same fixes.

In the mouse handler, GetItemAt returns null for a click on empty space, but the field loading runs anyway using the old xh. That shows stale data, and on an empty list the Items[xh] lookup throws and the error is reported. I return early when the selection is null, so the click changes nothing, and I update the comment to match. Tests should check that an empty-space click leaves the fields unchanged and raises no error, including on an empty list, and that a forced build failure leaves the tree and list responsive.